The nitro bonus code uses misleading names. In NitroScript, the remaining and maximum duration fields are named after the glider, even though they track nitro time. In the nitro reward popup, the field called startTime actually holds the moment the popup should disappear. Rename these so each name says what the value holds. Behaviour must stay exactly the same.

In NitroScript, currTimeGlider and maxTimeGlider hold the nitro's remaining time and its full duration. The full duration comes from bonusSettings.GetCurrDuration(BonusSettingsScript.bonus.nitro). GetNitro resets the current time to the max. The pause path subtracts the elapsed realtime and clears useNitro. Update drives nitroSlider from (current / max) minus (elapsed / max), and calls RemoveNitro once elapsed reaches the current time. The glider names were probably carried over from a similar bonus script, and they make the nitro code read as if it touches glider state. I'll rename them to currTimeNitro and maxTimeNitro, keeping the 0 and 1.3f initial values.

The reward script has the same kind of problem. Its startTime is set to Time.realtimeSinceStartup + timeToGetAll, so it is really an end time. Update checks it 2.0f seconds before the deadline to start the NitroGoldPulse animation, and deactivates the object once the deadline passes. Renaming it to endTime makes both checks read correctly. NitroScript's own startTime really is a start time, so it stays as it is. These fields are private, so nothing outside the two classes should break. Still, I'll search for any remaining references before building. No test needs a new assertion beyond confirming that the slider drain and the popup timing behave the same as before.